Several local names in this service class misdescribe what they hold, and that makes the module status, check-alive and power-off logic harder to follow. The status-pin check keeps its -1/0/1 result in something called a "count". The check-alive worker's sleep counter is named as if it counted retries. The power-off loop's flag reads as "is powered off" when it means "still needs another attempt". Two LINQ lambdas misspell "profile". The socket-info print loop copies its loop variable into a throwaway alias. I want the names to say what they mean, and nothing should behave differently.

This is a readability pass, so the first rule is that behaviour stays identical. Every identifier I touch is a local variable or a lambda parameter. None of them is part of a method signature, so no caller anywhere else needs to change.

In the socket status-pin method, the one whose exception log says "CheckSocketModuleStatusPin", the local `zeroCnt` starts at -1. It becomes 0 when a read gives `Status == 0`. The method returns 1 straight away when a read gives `Status == 1`. Nothing is ever counted. The variable holds a tri-state result: -1 for a method that is neither M2B nor PCIE, 0 for the pin reading low, and the early return covers 1. I'll call it `pinStatus`. The comment above it already explains the -1 case, so it can stay as it is.

The check-alive background worker sleeps `cycle` seconds per step and increments `retry_cnt`. Once the count reaches `checkAliveConfig.checkInterval / cycle` it runs the ping branch and resets the count to 0. Nothing is retried here; the counter measures elapsed sleeps. The comment above it already talks in terms of 10 s sleeps, so `sleep_cnt` matches that wording. The integer division, and the fact that an interval under 10 gives no wait at all, stay untouched.

In the NR power-off routine, `poweroff` is set true at the top of every pass of the do/while. It is cleared only when `CheckAllNrModulePowerOffStatus()` reports every module off, and the loop runs while it is true. So the name says almost the opposite of what the flag means. The existing comment has to warn that it means "still needs retrying", which shows the name isn't doing its job. Renaming it `retryPowerOff` lets me shorten that comment to just say that false ends the outer loop. The `retryCnt` exit and the `PowerOffAllM2bSlot()` call that follows are unaffected. In `PrintCellSocketInfoList`, the alias `_t` adds nothing over the foreach variable `_cellSocketInfo`. I'll use the loop variable directly, and the log line keeps the same format string and arguments.

The lambda parameter `prfile` appears in two places, once inside the foreach over `moduleInfoList` and once in the loop over modules further down. Both become `profile`. The one real risk in a rename like this is a clash. C# rejects a lambda parameter or local that reuses a name from an enclosing scope in the same method. So I need to check that neither of those methods already declares a local called `profile`. I also need to check that `pinStatus` and `sleep_cnt` aren't already declared in their methods. If the compiler accepts it, the semantics are the same.

For verification, a build is the main check, since the IL logic should be unchanged. If there are tests around this class, they should pin down three things. The status-pin method returns -1 for an unsupported socket method, 0 when reads give 0, and 1 as soon as a read gives 1. The power-off loop ends once all NR modules read off and also stops at its retry limit. The check-alive worker pings after `checkInterval / cycle` sleeps and then starts counting again. The print routine's log output should read exactly as before.